In the challenge-credit logic of PlatformPanelManager, the local holding the value compared against the challenge threshold is called score2. That name hides that for Game2048 it is the highest tile, not the score. Rename it so its purpose reads clearly, with no change in behaviour.

Right now the method declares a long called score2. For GameId.Game2048 it is set from highestPuzzleSolved and for every other game from score. It is then compared with challengeNum, alongside the _challenges null check, to decide whether to pick a credit event. The name score2 suggests a second score. A reader could take it for a leftover duplicate of score rather than the value the challenge is judged on. That is exactly the confusion the nearby comment about 2048 thresholds has to guard against.

I'll rename it challengeScore everywhere it appears: the declaration, both branch assignments and the threshold comparison. The logic, the >= comparison and the switch on gameInfo.Id all stay as they are. I'm not reworking the if/else into a ternary, to keep this a pure rename. Since the variable is local, nothing outside the method needs to change. Any existing test should still see identical credit outcomes, including for Game2048 at the threshold boundary.